The WelteTix editor's cursor code will not build with a standard C# compiler, and it relies on library helpers from Nsb that are not there. Several handler overloads are declared with no body, one declaration is not legal C#, and the name Uri is ambiguous. I want the editor to compile cleanly without changing how the cursor and minion handlers behave at runtime.

Right now CursorOnMinion, CursorOnPlain and CursorOn each have a jQueryObject overload. Each one is marked [AlternateSignature] and declared extern with no body. The script compiler folds these into the single jQueryEvent method, but an ordinary C# build has nothing to call behind them. My fix is to give each overload a one-line body that forwards to the jQueryEvent version, casting the element. I prefer this to deleting the overloads, because callers that pass an element rather than an event probably still depend on them. I keep the attribute so the script output still treats each pair as one function. The other editor file has the same pattern in MoveToFront, MoveToBack, DeleteMinion and FlattenToPage, and I change those the same way.

In CursorOffEv, `var cas = ..., cp = ...` puts two declarators on one implicitly typed declaration, and C# rejects that. Splitting it into two statements changes nothing: cp is still the offset of _cursorA. The early return still fires while the pointer stays inside the outline. The file imports Nsb.Classes, which now carries its own Uri, so I alias Uri to Nsb.Classes.Uri to stop a probable clash with System's Uri. The remaining helpers, Sizor, Actor, DomElement, Jewl, WpUtil, Storage, Css, Cluster and Inform, have to exist in Nsb.Classes for the rest to resolve. A test should confirm the build succeeds and that CursorOn given an element behaves the same as CursorOn given an event. It should also check that CursorOffEv still ignores a leave event whose page coordinates fall inside the cursor outline.